The sewing-scope method that checks whether two neighbouring boundary edges match is called `gtg`, which tells a reader nothing about what it does. It should get a descriptive name, and every caller should follow, so the edge-pair matching logic becomes readable and easier to maintain.

The internal method `gtg(Edge first, Edge second, out double maximumDeviation)` fans two neighbouring boundaries out in 3D. It uses the endpoints to decide the direction, and it reports whether the pair matches along with a maximum deviation. It is the fallback when the quick cached sampling is not close enough. It is also called from loops over open edges, in this file and in another one. The name `gtg` is unclear, and the comment in the fallback path has to explain what it does. I am renaming it to `TryMeasureEdgePairDeviation`. The Try prefix fits the bool-plus-out-parameter shape, and the rest says what gets measured. This is a pure rename: the signature, the parameter names and the body stay the same.

Every call site must follow. That covers the fallback return, the two loops in this file, the open-edge loop in another file, and a wrapper elsewhere that forwards through `SewingScope().gtg`. That wrapper keeps its own name `gtg` for now and only changes its call. This is probably worth a later rename too, but not here. Behaviour does not change, so existing sewing tests should pass as they are. The build itself does not confirm that no caller was missed, since the wrapper still answers to `gtg`.